Some names in the main window code are misleading. The `AddNewTab` parameter is spelled `hideCLoseButton`, with a stray capital L. The image that `AddNewTab` puts in a tab header is held in a variable called `closebutton`, even though it is the tab's icon and not a close button. The Ctrl+W debug shortcut keeps the last clicked control in a variable named `ucAsd`. These names make the code harder to read and invite mistakes. I want clear, accurate names in these places, and the behaviour must stay exactly as it is.

`AddNewTab` creates a `TabItem` and builds a header from a horizontal `StackPanel`. The panel holds an `Image` loaded from a pack URI built from `tabImage`, 35 wide and equally tall, followed by a `Label` with `headerText`. The boolean parameter controls two things. It decides whether `ucDefineWindow.HideCloseButton()` runs, and it guards the separate block that applies preset points. The parameter is spelled `hideCLoseButton`, and the header image lives in a local called `closebutton`. A reader would expect that local to be the close button that the flag hides, but it is only the tab icon, so the two names together suggest a link between them that does not exist. Separately, the key handler toggles `EnableWaterEffect` on the result of `LastUcClicked()` when both Ctrl keys and W are pressed, and the variable holding that result is called `ucAsd`, which says nothing about what it is.

The fix is to rename all three: the parameter to `hideCloseButton`, the image local to `tabIcon`, and the debug local to `lastClicked`. This is a rename only. I keep the two consecutive `if` blocks on the flag as they are, rather than merging them. Merging would be harmless, but it would turn a rename into a restructuring of code whose comments describe two separate concerns. Likewise, I leave the 35-pixel size and the pack URI untouched.

The two locals are private to their methods, so renaming them affects nothing else. The parameter is different, because `AddNewTab` is public. Positional callers are unaffected, but any caller that passes the flag as a named argument using the old spelling would stop compiling. I still need to search the project for `hideCLoseButton:` and update any match. The doc comment above the method does not mention the parameter by name, so it needs no change.

Since nothing observable should change, any test only needs to confirm that behaviour is unchanged. Calling `AddNewTab` with true and then with false should still hide the close button only in the first case. The header should still contain a 35 by 35 image followed by a label showing `headerText`. The tab should still be returned even when the image resource is missing.